The tap-to-the-beat audio latency calibration gives a wrong result when a user taps right around the beat. Some taps land just before it and some just after, and the calibration then reports about a quarter second of lag instead of roughly zero. It should average taps on either side of the beat to a lag near the beat. The settings test should cover this case.

The calibration controller keeps a list of measured phases, each in the range 0 to 0.5 s, and takes their plain arithmetic mean as averageLag. Phases wrap at the 0.5 s beat period, so a tap at 0.48 and a tap at 0.02 average to 0.25, which is the worst possible answer. The current settings test does not catch this. It waits 0.5 + 0.05·tap seconds, records beat.time % 0.5, and compares a plain mean of the last four phases against UserStats.AudioDriverLatency. That repeats the same flawed arithmetic, so the check passes no matter what.

The controller fix unwraps each measurement relative to the first one, into a window of ±0.25 s around it, averages the offsets, and then wraps the result back into [0, 0.5). This is a circular mean anchored on measurements[0]. It works because the taps are assumed to fall within a quarter period of one another. I am rewriting the test to force the wrap. It makes four taps at a phase of about 0.25, then alternates taps just before the beat (0.46–0.48) and just after it (below 0.02), waiting for each window with RunUntil. It then asserts that the stored lag is below 0.04 or above 0.46, not near 0.25. It also still checks that the popup shows the lag formatted as "0.000".